Several UI scripts use `i` as the variable in foreach loops over strings, GameObjects and widgets, so the filter-list loop reads as if `i` were an index. The loops should have descriptive names so the code is easier to read, with no change in behaviour.

In PrepareFilterList, the loop over fileNames binds each filter name to `i`. That value becomes the instantiated item's name, which the click handler in FilterItem later reads through gameObject.name. It is also the sprite name and the key passed to Localization.Get. Meanwhile, `count` is the real positional counter that multiplies cellWidth. Having both `i` and `count` in one loop invites someone to mistake `i` for the index. Renaming it to `fileName` says what it is. This is purely a rename. Every use inside the loop body has to switch, and so does the `i` in the middle section of the body that isn't visible here, if it appears there. That section still needs a look.

The same `i` pattern shows up in FilterItem's loop over tagged items and in PasterItemBtn's widget and item loops. I'll rename those to `item` and `widget`/`widgets` at the same time for consistency. No test should change behaviour. The thing to check is that the filter items still get the same names, sprites and localized labels, and that clicking one still highlights it.